The property that patches the pilot-operated rating tables in this edition class uses local names that mislead. The variable holding an `A3` node is called `nodeA`, and the one holding an `A4` node is called `nodeA2`. This makes the rating overrides hard to check against the standard's tables, and the same kind of cleanup is happening in the sibling edition classes. I want these locals to say what level of the table they hold. The ratings written, the tables they go to, and the returned table must all stay exactly as they are.

Right now the getter returns `PilotOperatedEncapsulated` early once it has been updated. Otherwise it sets `_updatedPilotOperated` and takes the carbon-steel `A3` node into a local named `nodeA`. It takes its -20 to 100 `TemperatureRange` entry into a local named `nodeA2`. It writes `Po5S` and `Po6S` as `Tuple.Create(3650, true)`, plus `Po6S` for 101 to 500. It then reuses the same two locals for the Austenitic `A3` node and writes 3550 ratings for -450 to -21, -20 to 100 and 101 to 500.

The problem is only readability. `nodeA2` suggests "a second A node", but it is really a `NodeA4`. A reader has to look at the declared types to follow which level is being indexed.

I am naming the locals after their types, `nodeA3` and `nodeA4`, and keeping the reuse of each variable. The sibling classes are moving to more descriptive names such as `carbonSteelA3` or `austeniticLowA4`. Splitting this block into per-material variables would also read well. Here, though, the two-variable shape follows the `A3` to `A4` indexing directly, and it keeps the rewrite mechanical. It is a local rename with no effect outside the method.

The main risk is slipping on a value, range or key while retyping, so I will keep every literal, range and tuple flag untouched. The Austenitic lines index `PilotOperated`, not `PilotOperatedEncapsulated`. That stays as it is here, and whether it is intended needs a separate look.

Existing tests should pass unchanged. A test worth having would read `PilotOperatedEncapsulated` for carbon steel at -20 to 100 and confirm `Po5S` and `Po6S` are (3650, true). It should also check the Austenitic entries to pin down the current behavior.